The first drag-and-drop minigame ("dnd1") has no test coverage. The other drag games already have tests that play a round and check the end-of-game star rating, but nothing checks that this one starts with the right help text or that dropping every animal on its matching slot ends with a perfect score. Add a test that builds the minimal scene the game needs, drags each item onto its own target the way a real pointer drag arrives, checks the game state, and asserts three stars. This guards the main success path against regressions.

The test class already holds cases for other drag games. They start a game through `Start<T>` with a setup callback that wires serialized fields via `Set`, simulate play, and read the result with `EndStars()`. `CDragAndDropGame1` has no such case. It needs an options root, an option prefab that is a `CTargetedDraggable` with an `_image`, a drop prefab (`CDropZone` with an image child), a background `Image` with an `AspectRatioFitter`, and a help text. I'll build these under an inactive "Prefabs" holder so the prefabs themselves don't run. Judging by what the game probably touches on its own prefab, the option also gets `LayoutElement`, `CanvasGroup`, `ShakeImageUI` pointing at the image, and a plain `CDraggable`. That component list is my reading of the game and still needs a check against its code.

For the game to move items, it has to see the same callbacks a pointer drag delivers, so calling game internals directly won't do. I'll add a small helper that builds one `PointerEventData` with `pointerDrag` set to the item. It then calls, in order, `OnBeginDrag` on the item, `OnPointerEnter` and `OnDrop` on the zone, and `OnEndDrag` on the item. This hits both hover-based and drop-based handling without depending on which one the zone uses. The helper takes the zone as `IPointerEnterHandler` and casts it to `IDropHandler`, which assumes `CDropZone` implements both; that still needs confirming.

The test first asserts the help text "Ubica cada animal." so setup failures surface early. It then reads the private `_gItems` list and drags each item to its own `_targetDrop`. It calls `CheckState()` explicitly, in case completion is evaluated elsewhere, and asserts `EndStars()` is 3. Placing every item correctly with no mistakes is exactly the case that should give full marks.